In CreateBodyPrefab, the local that holds the body loaded from LegacyResourcesAPI is named clonedBody, but it is the source that gets cloned. The clone is newBodyPrefab. The misleading name makes the code harder to follow. The wanted outcome is a name that says what the variable holds, with behaviour left unchanged.

CreateBodyPrefab loads "Prefabs/CharacterBodies/" + bodyNameToClone + "Body" into a local called clonedBody. If that is null, it logs an error and returns null. Otherwise it passes the local to PrefabAPI.InstantiateClone, which produces newBodyPrefab. The name suggests the variable is already the copy, but the actual copy is newBodyPrefab. I am renaming it to bodyToClone so it matches the bodyNameToClone field it comes from. I am not using a name like baseBody, because the existing field already sets the vocabulary.

The rename is purely local. It covers the declaration, the null check and the InstantiateClone argument. The error message, the early return and the later component setup stay as they are. This belongs to a broader pass that replaces unclear local names in other files, such as lord becoming leader and out_ becoming outward, and none of it should change behaviour. No new test is needed beyond confirming the project still builds and the survivor body is still created.